When a panel opens, embedded sub-panels inside containers the prefab keeps hidden (for example a mode's container) are still treated as started alongside the panel. They should only be bound once they are actually shown, so that inactive containers aren't wired up prematurely.

StartEmbedded walks every UIHolder under the panel with GetComponentsInChildren(true), so inactive ones are included. It skips the panel itself, holders whose typeID is None, and holders that already have a binder. Every other holder gets marked isEmbed, parented to the panel and registered, and is probably then started. A holder under a hidden mode container has not woken yet. Binding it here treats it as live before it has initialized, and it then runs with the panel even though it isn't visible.

The narrow fix is to also skip holders where gameObject.activeInHierarchy is false. I keep the inactive-inclusive search rather than switching to GetComponentsInChildren(false). That keeps the filters together and makes the hidden case explicit in one condition. A skipped holder must still get a binder once the panel shows it. The comment says UIHolder.SetSonItem covers that, but I still need to check that SetSonItem actually registers the holder and sets isEmbed and parentHolderInsID the same way this method does. The existing GetBinder check prevents a second bind if the container is shown and StartEmbedded runs again.

A test should pin down two things. Opening a panel whose prefab contains a hidden embedded holder must not create a binder for it. Showing that holder through SetSonItem must create exactly one binder for it.